When the viewport widens or content narrows in the virtualized row control, the horizontal offset is clamped, but the visible rows stay shifted left. Anything tracking horizontal scroll, such as a header, is never told of the new position. Rows and listeners should follow the corrected offset.

Today, after recomputing maxH and setting the scrollbar's visibility, the layout code clamps _hOffset to maxH and pushes it into _hbar.Value inside the _syncing guard. The offset value is right, but the pooled rows keep their old Canvas.Left. Because _syncing suppresses the scrollbar's own change handling, nothing repositions them. HorizontalScrolled is also never raised, so subscribers keep the stale offset.

I'll record whether a pull-back happened. In that case I reposition every row in _pool with Canvas.SetLeft(row, -_hOffset). After clearing _syncing, I raise HorizontalScrolled with the new offset. Firing the event after the flag resets probably keeps a handler that scrolls back from being ignored. When no clamping occurs, nothing new happens, so ordinary layout passes don't spam the event. A test should shrink content or widen the viewport while scrolled right. It should then check row positions, _hbar.Value and exactly one HorizontalScrolled call with maxH.